The scripted dungeon commands `dungeon_sys_pull` and `dungeon_sys_cast` no longer resolve packs, because a pack's `Id` is no longer a plain string. Test scripts still pass the pack as a string in the `pack` argument. They should find the right pack by that text, so pulls and casts can still be driven end to end from automation.

Both commands look up the pack with `DungeonPulls.Of(run).FirstOrDefault(p => p.Id == (string)args["pack"])`. That worked while `Id` was a string. Now that pack identity is typed, the equality against a string either fails to compile or never matches, and the scripts have no other way to name a pack. The argument should stay a string, since that is what the JSON-style args and existing scripts carry. So I compare `p.Id.ToString()` with the supplied text rather than parsing the text into the new id type. That keeps the lookup independent of how the id is built. The cost is that `ToString()` on the id must produce exactly what scripts pass, probably the same form `DungeonSystems.Describe` reports, and that still needs a look.

If `pack` is missing or wrong, nothing matches and the existing "no such pack" `ArgumentException` still fires. The caster lookup in the cast command compares pack objects, so it is unaffected. Other automation commands probably need matching updates for related API changes elsewhere. A test should take a pack id as reported by `Describe`, feed it back to both commands, and confirm the pull and the cast hit that pack.